A saved chip state does not keep the values it had at save time. After later execution, restoring it brings back the current register contents, not the earlier ones. Snapshots must be independent of the running chip so save/restore works for rewinding or savestates.

GetState builds a State record, but it passes the chip's live arrays straight in: r, rstk, IORam, chainBase, chainMask, sized and configured. Only RAM is copied, through mem.AsSpan(ramOffset).ToArray(). So the snapshot shares storage with the chip. When execution continues, writes to the working registers or the return stack show up in the saved State too, and Restore then just copies the chip's current values back onto itself. I could instead have Restore copy defensively, but that is the wrong place. The state is already corrupted by the time Restore runs. So GetState should take a ToArray copy of every array field, matching what is already done for RAM. The scalars are value types and are fine as they are. If r holds arrays of nibbles, a shallow ToArray might not be enough. I need to check its element type.

A test should save a state between two instructions and then run the second one. Setdec followed by loading 99 into C works. After Restore succeeds, C read back with Npack should be 0.